When a document's lines go to the service in more than one transfer, the line numbers come out wrong. This happens, for example, when some lines are rejected and sent again later. Each transfer numbers its lines from the start again, so a line sent later can get a number that an earlier line of the same document already has, or one that does not match its place in the document. Each line should always be sent with the number of its own position in the document, whichever transfer sends it.

Today the send routine asks EVRAKLARIM only for lines of the document with AKTARILDI=0. The query has no ORDER BY. The index passed to StokHarKaydetIrsaliyeVeDATAgirlikli starts at 0 and goes up for every row read. On a first transfer that gives 0, 1, 2 and so on in reading order. On a retry the lines sent before are no longer returned, so the remaining lines are numbered from 0 again. A rejected line that was third in the document is resent as line 0, on top of the line that already has that number on the server. Reading order is also not fixed without ORDER BY, so the numbers are not stable from one run to the next.

An easy fix would be to count the sent lines first and start index at that count. That only works if the unsent lines all come after the sent ones. A line rejected in the middle breaks it. So I will drop the AKTARILDI=0 filter, order by ID, and read every line of the document. For a line whose AKTARILDI is not "0" I only increment index and skip to the next row. Each line's number is then its place in the ID order, whichever run sends it. The comparison is on the string form, so a null AKTARILDI would also count as sent and be skipped. I should check whether that column can be null. The routine that calls StokHarKaydetAgirlikli with adet has the same pattern, and I need to fix it the same way.

A test should send a three-line document and reject the middle line. A second transfer should then send only that line, and send it with number 1. A fully sent document should send nothing.